The table properties dialog no longer matches the table data source modes defined for layout tables. It still uses the older mode names for static data, formula-filtered objects, objects visible in the map and all objects of the source layer, and the old name of the boolean formula type. Because of this the dialog no longer lines up with the backend. The dialog should open each table in the right state, with the source layer, filter text or map layer filled in, and store the chosen mode under the current names. The filter formula must still be checked as a boolean formula.

The dialog decides its whole setup from `_tableElement.DataSourceMode`. When the source layers are listed, a layer is preselected only when the table is not in static mode and its key matches `SourceLayerKey`. A static table gets `cbSource.SelectedIndex = 0`. Otherwise the filter branch fills `tbFilter` with the stored `Filter`, and the visible-in-map branch takes the layer from `GetSourceMapLayer()`. On save, `UseStaticData` picks between the static mode and the mode for all objects of the source layer. The filter is validated with `SelectedLayer.CheckFormula` against the boolean formula type. All of these comparisons use the old names `StaticData`, `Filtered`, `ObjectsVisibleInMap`, `ObjectsFromSourceLayer` and `ApiFormulaDataType.Bool`. The backend's `TableElement` now spells its modes `HoldsData`, `Formula`, `Visibility` and `All`, and the formula type is `Boolean`. So the GUI is referring to names that probably no longer exist.

I want a plain rename at every use: `HoldsData` for static or held texts, `Formula` for filtered, `Visibility` for visible in map, `All` for the source-layer default, and `Boolean` for the check. I could add alias members to the enum or compare on the underlying integer values. Aliases would keep two spellings alive, and integer comparisons would break silently if the order changed, so neither is a good idea. The held-data mode has to be replaced in all three places in this file (layer preselection, index 0, serialization). If one is missed, a static table would wrongly get a source layer selected. The same renaming is needed in the table content data class, the sort column dialog and the table properties presenter, where several older names such as `Statistics`, `ConstDescriptions` and `StaticDataEnclosed` all map onto `HoldsData`.

A test should open tables in each mode and check the initial selection type, filter text and map layer. It should confirm that saving with static data stores `HoldsData` and saving otherwise stores `All`. It should also confirm that a non-boolean filter formula is still rejected.